When the frame rate rises mid-game, so that a long frame is followed by a much shorter one, a running Timer does not advance by the time that really passed. Timers, such as the countdowns shown to players, should keep running steadily however the frame time changes.

The expected behaviour is that Timer.totalTime counts time from the middle of one frame to the middle of the next. Going from a 0.25 s frame to a 0.05 s frame, it should therefore grow by half of each, which is 0.15 s. The present code probably derives the timer's progress in a way that mishandles a short frame after a long one. It may compute a step from the wrong frame's length, or it may clamp or hold the value so it stops moving. I still need to check exactly where Timer takes its time from before I change it. The fix belongs in how elapsed time reaches the timer, not in a special case for this one transition.

The test should pin down the transition itself. It builds MainScene, runs one frame, sets PlayerLoop.frameTime to 0.25, starts a non-repeating 10 s Timer and runs two frames. It then records totalTime, drops frameTime to 0.05, runs one more frame and expects a difference of 0.15 to three decimals. frameTime goes back to 1/60 in a finally block so a failure here cannot break the tests that run after it.